Several things go wrong in the VHD explorer window. When a detach fails, the disk's row disappears anyway and the user never learns why. A file passed with -e is not selected at startup, because the disk list is still empty when the argument is handled. Changing a volume's mount point to one that cannot be applied deletes the old one and leaves the volume unmounted, though the list still shows it. The About dialog is never disposed. Failures should be reported, the list should match the real state of the disks, and -e should select its file reliably.

Today the detach handler shows the wait cursor, calls Detach on the selected disk, and removes the row straight away. That is the only possible behaviour while VhdDisk.Detach queues the real work on a pool thread, because nothing ever comes back to the caller. Detach is now becoming synchronous and throws when it fails. That lets me wrap the call in a try/catch. On failure I log through Logger.Write, put the cursor back to the default before the message box so the user does not see a wait cursor behind it, show ex.Message, and return early. The row and the volume list stay as they were. Only a detach that succeeds reaches the code that removes the row and clears the volumes.

The -e problem is a timing issue. Explore walks lstVHD.Items and selects the row whose Path matches the file's full name, ignoring case. At startup, or right after an attach, PopulateVhdInformation fills the list later, so the loop finds nothing and the request is lost. I could try to delay the call to Explore, but the list is filled in a callback whose timing I do not control. A better approach is to let Explore remember its arguments in a new field until a row matches, and clear the field when one does. The populate callback already selects the first disk. Right after that, if arguments are still pending, it calls Explore again and then clears the field. So the retry happens once: a file that still has no row after the list fills is dropped rather than kept forever. Selecting the first row starts a volume load, and the matching row is selected afterwards.

For the mount point change, the handler deletes _SelectedMountPoint before it tries the new one. When the new mount throws, the catch only logs and shows the message. The volume is left with no mount point while the list still shows the old one. I keep a reference to the previous mount point before deleting it. In the catch I make it the selected mount point again and add it back through _SelectedVhdVolume.AddMountPoint. Restoring it is less disruptive than refreshing the whole list.

That restore depends on the shared volume class. A deleted mount point removes itself from the volume's cache through its Deleted handler, and AddMountPoint can clear that cache. So the handler must cope with a null cache, which the shared code now does with a null-conditional call. The emptiness check for a mount folder, both in the dialog and in the shared code, now counts subdirectories as well as files, so a folder that holds only directories is rejected. The logger also needs to survive being called from the catch paths without throwing.

The About dialog is created in two places, for --version and for the menu item. In both it is shown modally and never disposed. A using block around each ShowDialog fixes that without changing what the user sees.

Tests should cover these cases. Detaching a disk that is no longer attached must show "The virtual disk is not attached." and keep the row. After the disk is attached again, detaching must go through the confirmation and remove the row. At the volume level, a mount point obtained before a second AddMountPoint must delete cleanly and leave the newer one listed. It would also be good to check that -e given before the list fills ends with the matching row selected.